The database backup can silently miss recent data. It copies only the main database file, but the database runs in WAL mode, so newer changes, even whole tables, may be absent from the backup. Backups must contain everything committed. Separately, the thermal print width should reject "58,5" as the setting's comment promises and fall back to 80 mm; today it is read as 585.

The backup step today makes a timestamped path in the backup folder and calls File.Copy on dbPath with overwrite enabled. In WAL mode, committed pages can sit in the -wal file until a checkpoint, so a plain file copy can be stale or even lack tables. Copying the -wal and -shm files too would race with the live connection. SQLite's online backup does a consistent snapshot of the whole logical database, so I open a source SqliteConnection on dbPath and call BackupDatabase into a connection on backupPath, both with Pooling=False so no handle stays open afterward. I should check that BackupDatabase opens the unopened target itself. A second backup within the same second still overwrites the first, so I keep that note in the comment but drop the mention of the overwrite flag. The photo copying after it stays as it is. A test should write rows, skip the checkpoint, back up, and find those rows in the copy.

For the thermal width, the parse uses NumberStyles.Number with the invariant culture. That style allows thousands separators, so "58,5" becomes 585 instead of failing, which contradicts the comment. NumberStyles.Float drops group separators but still allows a decimal point and sign, and adds exponents. Tests should pin "58.5" to 58.5 and "58,5" to the 80 mm default.